The probe database COM class in CMMProtocolLib only exposes part of what the type library offers. From .NET I can edit the database, calibrate, compensate, load and activate sensors. But I cannot read the active sensor's name or type, query a sensor property for the active sensor, or reach the protocol object. I also cannot get or set the multi-column offset transform, its validity flag, or the database Filename. Please expose these members so they behave exactly as the type library defines them.

Today the class declares EditDatabase and CalibrateActiveSensor at 1610743810 and 1610743811, then Load at 1610743816, get_SensorProperty at 1610743821, and a few members in between. Its doc comment says the gaps in the numbering belong to members not declared here. That is really the bug. 1610743808 is 0x60020000, the first slot of the interface, and the missing numbers are real members: ActiveSensorName, ActiveSensorType, the Property getter, protocol, and three read/write properties at the end. Calls go through IDispatch by DispId, so a member that is not declared simply cannot be called, even though the COM object supports it.

I'll fill in each member at the DispId the ISimpleProbeDatabase interface uses. ActiveSensorName and ActiveSensorType are getter-only properties at 1610743808 and 1610743809. get_Property takes a _SENSORPROPERTY and is a parameterised getter. I'll declare it as a method with SpecialName and return it as a VARIANT (UnmanagedType.Struct), following get_SensorProperty, rather than inventing an indexer. protocol is an interface getter at 1610743817. MultiColumnOffsetTransform, MultiColumnOffsetTransformIsValid and Filename get both accessors, at 1610743822, 1610743824 and 1610743826. After that, only one-number gaps remain after those three properties, so I'll reword the comment to say the gaps belong to property setters sharing their getter's DispId.

The comment on the sibling class says its DispIds mirror the simple database class one for one. So that class gets the identical members, and ISimpleProbeDatabase needs the same entries in hex. A test should use reflection to check that every DispId on both classes matches the interface member of the same name. It should also call each new getter late-bound, and round-trip Filename and MultiColumnOffsetTransformIsValid through their setters.